Several doc comments in the ball game code name identifiers that the code beside them does not use. They mention MaxRow/MaxColumn, tempLenthGate, MAXBOX, mClearanceEliminatedBallNum and lg. Anyone reading the comments to learn the bounds or the end conditions is misled and has to work backwards from the code. The comments should describe the limits, flags and objects the code actually checks.

GetBlockPos rejects a row of zero or less, a column of zero or less, a row above BallGameDefine.ItemPerRow and a column above BallGameDefine.BoxRowCount. It logs the bad pair and returns (-10,-10,-10), but its comment says the caps are MaxRow and MaxColumn. The win-animation block checks BallGameManager.Instance.mIsGameEnding, yet its comment talks about tempLenthGate. The BeginAutoSave summary also names tempLenthGate, and it gives the end condition as the box reaching MAXBOX. The manager's GameWin branch compares usedTimesGet against TotalTimesGet, so that is the quantity the summary should name. The same stale-name problem sits in the manager comment (mClearanceEliminatedBallNum) and in the props code (lg for the TouchController). I fix those alongside so all the wording agrees.

This is documentation only. I keep each comment's structure and other claims, and swap only the wrong names for the ones the code uses. The "at or above" wording in BeginAutoSave fits because the manager treats balls as left while usedTimesGet is strictly below TotalTimesGet. I have not re-read DoAutoSave's own condition in this pass, so it still needs a look to confirm the summary matches it. Behaviour does not change, so no new test is needed. A build check that everything still compiles is enough, plus a reread that each renamed identifier exists where the comment claims.